The number of bytes drawn from CryptoRandom to seed the digest-based random generators is hard-coded as 128 in several places: the Diffie-Hellman parameter and key-pair code, the EC and RSA key generators, the PSS signer, and the Argon2 default salt. I want this seed length defined once, in the protocol's shared constants, so it can be read and changed in one place and every call site stays consistent.

In this Diffie-Hellman utility, both parameter generation and key-pair generation build a DigestRandomGenerator over Sha512Digest. Each seeds it with `rand1.GetBytes(128)` from a fresh CryptoRandom and wraps the result in a SecureRandom. The same literal 128 appears in the EC and RSA key generators, in both PSS signer setups, and as the Argon2 default salt length. Nothing ties these together, so changing the seed size means finding every occurrence by hand, and one could easily be missed.

A private constant in each class would still leave several separate values, so I'll reference a single value in `Almebex.Bcl.Protocol.Constants`, which already holds shared protocol defaults such as the listener port. Each file needs a using for that namespace. That constant should probably keep the current value of 128 so that seeding and salt lengths do not change silently. While I'm in these methods I'll rename `rand1` to `cryptoRandom`, since the old name says nothing. The seeding flow stays otherwise the same. A test should check that DH parameters and key pairs are still generated, and that the Argon2 default salt length matches the shared constant.